The general statistics refresh gives wrong numbers. Farm totals, both the overall "farm-infomation" figure and the "Trang trại" count per ward, stop growing once an application has more farms than one page of the farm service returns. Refreshing a subset of applications also wipes the statistics already stored for every other application, so refreshing C alone loses the rows of A and B. Users whose roles contain no ward code, such as "admin", can read statistics they should not see. Counts must be complete, refreshes must only replace the refreshed applications' rows, and ward scoping must hold.

`RefreshAsync` on `IGeneralService` builds the "total-statistics", "enterprise-type-by-districts", "group-enterprise" and "operational-status" rows in `TraceabilityExtendDbConext`. `GetAllAync` then reads them back, scoped by the caller's ward roles. The farm figures come from the farm service, and they probably use its ordinary listing call with the default page size. If so, the counts are capped at one page per query. The current tests never notice, because the seed data holds only a handful of farms.

I also suspect the refresh clears old rows too broadly. It probably deletes every row of the refreshed types and then writes only the applications passed in. That is harmless when every application is refreshed at once, but refreshing a single newly added application drops everyone else's figures. The read path has a similar gap. When a user is not a super user and none of the roles is a ward code, the ward filter probably ends up empty and is skipped, so the user gets everything instead of nothing. The cooperative service has the same gap: a user with no ward roles gets every cooperative. Both services should give nothing to roles that are not wards unless the user is a super user.

For the farm counts, I count farms directly rather than raising the page size or looping over pages. A count does not depend on a page limit, and the farm service's default is not something this code should rely on. For the cleanup, I delete existing rows only where `ApplicationId` is among the refreshed applications. I keep the deletion keyed by type as well, so rows of other types, such as "cooperative-member", stay untouched. For reading, a non-super user with no ward roles gets an empty result.

There are edge cases. An application whose ward code is blank covers the whole province, so its rows carry each ward's own code. Those rows must still be tagged with that application's id so that a later refresh of it replaces them cleanly. A stale row that belongs to B has to disappear when B is refreshed, and the "kept" row of another type must survive. When C is refreshed after A and B, Xã Hai's "Hợp tác xã" figure should add B's existing row to C's new one. Grand totals should also add up across applications rather than being overwritten.

In this test file, the main refresh test seeds twenty more farms of A in ward 1. That is more than one default page holds. "farm-infomation" should then read 23, and A's "Trang trại" should read 22. The stale row gets an application id, so the test checks that cleanup is scoped by application. The read test gains an "admin"-only caller who must see an empty "total-statistics". The province test refreshes C alone. It then checks the combined cooperative count of 3 + 1, checks that the farm total of 3 is unchanged, and checks the doubled Xã Hai figure. Sibling services need the same per-application cleanup or role rule: craft villages, the cooperatives, and the traceability statistics. Their tests change alongside.

Together, the tests should pin down four things. Counts do not depend on the page size. A partial refresh leaves the other applications' rows alone. Rows of unrelated types survive a refresh. Ward-less roles see nothing unless the user is a super user. The existing expectations for status, group and sums should stay as they are, so I can tell the fixes changed nothing else.